The degree committee page crashes instead of loading. This happens when the saved "XwhIndex" cookie holds a value that is not a number, or an index that no longer fits the dropdown list. It also happens when a selected committee code is shorter than four characters, so the query building and the parameter building both fail. The page should ignore a bad or stale cookie and just show the default selection. It should also handle short codes without throwing.

On first load the page binds DegreeDropDown. It then reads the XwhIndex cookie and assigns int.Parse of its xwhselectindex value straight to SelectedIndex. Two things can throw there. int.Parse fails on a missing or non-numeric value. An index outside the item range also throws, and that can happen when the committee list has shrunk since the cookie was written. The cookie comes from the client and outlives data changes, so I can't trust it. I'll parse it with TryParse and apply it only when it falls in 0 to Items.Count − 1. If it doesn't, the dropdown keeps whatever default DataBind leaves.

Two other places call Substring(2, 2) on the selected value to find "00" codes: the SQL text builder and BuildParameters. Substring throws when the string is shorter than four characters. Adding a Length >= 4 guard before the check means short codes skip the prefix branch. The "00" check is duplicated, and I could factor it into a helper. I'll keep the fix small and put the same guard in both places. They must agree: if only one branch took the two-character path, the query and @xwhdm would no longer match. I should check whether other pages read this cookie or slice this code the same way.

Tests should cover these cases: no cookie, a non-numeric cookie, a negative index, an index equal to Items.Count, and a valid index. For the code check, cover an empty value, a three-character code, a "xx00yy"-style code that reduces to its first two characters, and a code without "00" that passes through unchanged.